The first-time guides for the mini-games never reach the player. The guide module fires a "UIGuide" message when a game's screen first opens, but nothing on screen responds to it. The first Catch Cow round, the slot machine and the swing game should each show their short how-to-play text once, over their first round, as the HUD's large tip. Later rounds should not repeat it. New players get no explanation of these games otherwise. A test should pin this behaviour down.

Right now UIGuideModule works out whether a guide has already been shown. When it hasn't, it dispatches "UIGuide" with the guide type and its args. The HUD already knows how to show a large banner tip through "BannerTips", so I would rather route the guide there than build a separate guide screen for a message with no visible effect. The text comes from TextMgr.GetStr(103100 + (int)type). I pass it with a 5f duration and the flag that selects the large tip. The once-per-game bookkeeping and the saving of shown guides stay as they are, and only the dispatch changes. The args the old message carried are no longer forwarded. I should check that no guide text actually needs them.

The test goes with the other game tests. It runs Catch Cow twice through CatchCowAdaptor. After one frame it finds "Tips(Clone)"/"LargeTips" and asserts that the tip is active on round 0 and not on round 1. It also checks the text. Letting 120 frames pass before exiting gives the 5-second banner time to run out before the second round. That matters because otherwise the tip could still be active from round 0. I should confirm the frame timing really covers it.

Next the test opens the slot machine by pressing F in front of an instantiated SlotMachine. It asserts the UI state is SlotMachine and reads the guide text. Last, it starts the Swing engagement game with Emily and checks its text. For these two I only assert the text, not activeSelf. The strings have to match the 103100-range entries exactly, so the text table needs those three rows.